The mesh ini reader qualifies every access to its own members with an explicit `this.` or `base.`, even where nothing is ambiguous. That includes the entry count, the entry list, the running index and calls such as `GetLineCount` and `ProcessSection`. Sibling readers in the same namespace, such as the tier ini reader, are being moved to the plainer style at the same time. The mesh reader should match them so the game-file code reads consistently. Behaviour must stay exactly as it is, including which entries the reader keeps and how lookups resolve.

The class sizes its entry array from `GetLineCount()` in the constructor, or leaves it null when that count is zero. It resets `m_entryIndex` to 0 on construction and again on every `[` section header. `ProcessLine` writes each parsed entry at `m_entryIndex` and then advances it. `FindFrame` does a linear scan up to `m_entryIndex`. `FindNextFrame` only checks the one slot after the start index. Every member reference is spelled `this.m_...`, `this.ProcessSection(...)` or `base.GetLineCount()`. None of the names collide with a parameter or local (`aFilename`, `aFrameName`, `aStartIndex`, `anIndex`, `aLine`, `i`, `num`), so the qualifiers carry no meaning. `GetLineCount` is not overridden here, so dropping `base.` still resolves to the inherited method.

I'm stripping the qualifiers and nothing else. The alternative the code invites is fixing what it documents while I'm in here. Sections overwrite each other, so only the last section survives. `FindNextFrame` checks only the next slot instead of scanning forward. `FindFrame` would dereference a null `m_entryList` if `m_entryIndex` were ever nonzero. Touching any of that would change results for callers, and this is meant to be a pure style pass alongside the matching edit to the tier reader. I'll leave those points to a separate change. The existing comments about section overwriting stay accurate and stay put.

Other things to do: check the rest of this file, including `ProcessEnded` and the `Entry` type, for leftover qualifiers. I also need to confirm the build has no warnings about name shadowing. Existing tests should pass untouched. A test worth having covers an ini with two sections: it should still report only the last section's entry count, `FindFrame` should return the first matching index, and `FindNextFrame` should match only the immediately following entry.